When a save is loaded, the player's ammo restore loop does not reliably tell a missing ammo entry from a stored one. Ammo types and effects that were never saved can be treated as present. Only ammo that was actually saved should come back on load.

The loop walks every effect and every AmmoTypes value. For each pair it presets result to -1, calls WorldState.Instance.GetIntState with the "quantity" key and restores only if result is no longer -1. The comment admits that this depends on GetIntState leaving result untouched when the key is missing. But result is an out parameter, so C# forces GetIntState to assign it on every path. On a miss it probably writes 0 or some other default, the -1 check then passes, and the code restores an entry for a combination that was never saved.

GetIntState already returns a bool that says whether the key exists, and other code uses it that way, for example Assert.True(GetIntState(...)). So I test that return value directly and drop the sentinel and its comment. This also means a stored value of -1 is no longer mistaken for "not found". I leave the restore call, with its -1 cell argument, as it is. Other callers that still ignore the return value need a look.

A test should save ammo for one type only, load, and check that no other type or effect gets restored.